In the character detail panel, the method that fills the weapon and equipment slots builds two hover callbacks. The one that closes the detail tip is named `itemCallBack2`, which says nothing about its job. When you read the `SetPointerEventCallBack` calls, you cannot tell which argument opens the tooltip and which closes it without going back to where the lambdas are defined. Give that callback a name that states its purpose, so the slot-filling code explains itself. Behaviour must not change.

Right now the method waits for end of frame and reads `CurRole.Data`. It then builds `itemCallBack`, which calls `_ShowItemDetailPanel`, and `itemCallBack2`, which ignores its argument and calls `_CloseDetailTipPanel`. It passes the pair to `SetPointerEventCallBack` in three places: the first weapon slot, the second weapon slot (only when there are exactly two weapons and the second one is non-null), and each non-null equip slot. A two-handed weapon's off-hand copy gets no hover callbacks, as the comment says. The trouble is only readability. `itemCallBack2` reads like a second version of the show callback, not a close-on-exit handler.

I'm renaming it to `itemExitCallBack`, since it is the handler passed in the exit position and it closes the tip. I'll leave `itemCallBack` as it is so the change stays small. I'm also not going to inline `_CloseDetailTipPanel` as a method group. The delegate type is `UnityAction<UIItemElement>` and that method probably takes no parameter, so the lambda wrapper is still needed.

The variable is local, so the only places to update are its declaration and its three uses in this method. Nothing outside the method can refer to it. No test can tell the difference, because behaviour is unchanged. A quick manual check is enough: hovering a weapon or equip slot still opens the detail panel, leaving it still closes the tip, and a two-handed off-hand slot still does not react to hover.